The web view's file picker always lets users choose only one file, even when a page's upload field accepts several. Reading the chooser mode through Java reflection on a private field fails quietly. Multi-file uploads should work whenever the page requests them.

Inside the file-chooser callback, the code looks up a declared field named "Mode" on fileChooserParams' Java class. It makes that field accessible, reads it as an int and compares it with 1, the value of MODE_OPEN_MULTIPLE. If the field isn't found, or if any exception is thrown, isMultiple stays false and the catch swallows the error. That reflection depends on an internal field name that probably doesn't exist on the concrete params object. So every chooser likely opens in single mode, and nothing reports why.

The bound API already exposes the mode as a property. I'll compare fileChooserParams?.Mode against ChromeFileChooserMode.OpenMultiple directly. This drops the magic number and the dependence on a private field. When fileChooserParams is null the comparison is false, and I'll keep the surrounding try/catch so the fallback is still single selection. A test should check that OpenMultiple produces a multi-select intent, and that Open mode or null params produce a single-select one.